The accounts list protects the cash account (AutoNumber 1) by where its row sits, not by which account it is. Once an account such as "(Bank)" sorts above it, the cash account can be double-clicked for editing or deleted, while the top row gets the protection instead. Double-clicking an account while an Add Account window is open should open that account. Separately, in the receipt window, typing a payee name that matches no one and then cancelling the offer to add that payee should save nothing and leave the window open. Today that path is not handled properly.

The current accounts test deletes row 0 and then asserts that the cash account is still at index 0. That only works because the cash account sorts first. I suspect the list's handlers in frmAccounts make the same assumption: they probably treat row index 0, or the first row, as the cash account in both dgvAccounts_CellDoubleClick and the delete-column handler. I still need to look at those handlers. The fix is to decide by the row's account, meaning its AutoNumber of 1 looked up through the AccountID. Row position is the wrong key because any name that sorts before the cash name breaks it. "(Bank)" does that, since the parenthesis sorts early.

Opening an account for editing is a second problem. frmAccountInfo appears to be a single-instance form. If an Add Account window, opened with Guid.Empty, is already showing, the double-click may reuse or focus that window and never show the chosen account. The requested account should win over the add window, so the add window gives way. The other list tests show the same need for payees, receipts and planned transactions, so this is probably one pattern to apply across those info forms.

The test should pin down several things. "(Bank)" is at index 0. A double-click on the cash row shows no frmAccountInfo. With an add window open, a double-click on row 0 shows a window titled with "(Bank)". Deleting the cash row by its real index leaves the row in place, and the existing delete of the savings account still deactivates it. I register WhenShown before the double-clicks so the info window closes itself. That handler should fire only once, for Bank; if the cash row ever opened the window, edited would hold the wrong title.

For receipts, frmReceiptInfo's btnOK_Click probably goes ahead when cbxTransacteeName matches no payee and the add prompt is declined. It may save a receipt without a payee, or close the window. The intended behaviour is to stop, save nothing, and keep the instance open. The test answers "Cancel", types "Nobody", clicks OK, and asserts that GetInstance still returns the same form before closing it.